The status code enum has members with the HTTP number baked into the name, such as NotFound_404 and BadRequest_400. That clutters every throw site and repeats information the enum value already holds. Every service should throw the same not-found and bad-request errors as today, but through plain names, NotFound and BadRequest, used the same way across the project.

In this service, the three single-row lookups take the first row of the query response. If that row is null, they throw ApiException with StatusCodeEnum.NotFound_404. Insert wraps the input in a one-element list, sends it through BulkInsert, and throws BadRequest_400 when nothing comes back. The same pattern appears in the branch-user, third-sector, profile-functionality and equipment services, and probably in more places. The enum members are being renamed to NotFound and BadRequest, so every reference has to follow. Otherwise the build breaks.

I'm doing a pure rename at each call site. I'm not adding an alias or keeping the old names around, because that would leave two spellings of the same thing. The numeric values of the enum members should stay the same, so callers keep getting 404 and 400. That's what a test should pin down: a missing id still answers 404, and an empty insert still answers 400. Comments that still say BadRequest_400, such as the one in the equipment service, still need a look. Any other users of the enum, like middleware or controllers, also need to be checked.